The golden accounting export test depends on invoice 1 from the shared test data. It expects that invoice to exist with a specific number, date and customer, and it leaves the invoice marked as posted. That is fragile. If the seed data changes, or another test touches the same invoice, this test breaks or interferes with others. The test should create the sales invoice it exports, with known values, and check the exported file and the posted flag against that invoice alone.

Right now GoldenEscribeLasFacturasYLasDaPorContabilizadas opens frmNombreEmpresa with Facturas(1). It asserts that the .FAC export starts with "E      FV-0001V000010511051126    43000001" and that the .CUE file contains "B15000001". It then asserts that FaVenta row 1 ends up with Contabilizado set. All of this assumes row 1 already exists in FaVenta with number FV-0001, a November 2026 date and the first customer. That row probably comes from shared seed data that other tests also read or post. The test both depends on that row and changes it, so it is order-sensitive and easy to break.

My plan is to insert the invoice inside the test with BaseDatosPruebas.Ejecutar against BaseDatosPersonal.BaseDatos. I'll use an id well away from the seed rows, 8000, and keep NumOficial "FV-0001" and the date 5 November 2026. That leaves the export line unchanged except for the embedded id, which becomes "V08000" where it is "V00001" today. The customer stays idCliente 1, since the comment says its tax id and accounting accounts are set up in 080_Contabilidad.sql. The customer account "43000001" and "B15000001" should therefore still appear. The amounts are 1000 base, 210 VAT and 1210 total, with state 0 and payment type 2. I'm choosing a fresh row over resetting row 1 because resetting would still couple this test to seed data.

The test should then pass Facturas(8000) to the form and check Contabilizado on idFaVenta 8000. It still needs to assert the success notice, the .FAC prefix with the new id, and the tax id in the .CUE file. I should also check whether the Facturas helper and the export read any FaVenta columns I'm not filling in. If a rerun would fail on a duplicate id 8000, I need to confirm whether the test database gets rebuilt between runs.